The `Search` method on the search service and on its interface names its paging parameter `pagin`, an abbreviation that reads like a typo and shows up in IntelliSense and generated docs. Callers and maintainers want the parameter to have a clear, full name. Search behaviour, paging results and the parameter type must stay exactly as they are.

`Search(string host, string q, Pagin pagin)` resets `pagin.RecordCount` to zero. It computes `top` as `(PageIndex + 1) * PageSize`. For each analyzer it adds `topDocs.TotalHits` to `RecordCount`. It then orders the merged hits by score and skips `PageIndex * PageSize` before taking `PageSize`. The parameter name is the only problem. It appears in every one of those expressions, so I rename it to `pagination` throughout the method body and make the same rename in the interface declaration so the two signatures stay consistent. I could also rename the `Pagin` type itself, but that reaches far more code than this method, so I leave the type name alone and only fix the parameter.

Positional callers are unaffected. Any caller using a named argument `pagin:` would break at compile time, so I still need to search the project for that. There is no behavioural change: the empty-query early return, the `RecordCount` accumulation and the skip/take arithmetic all stay the same. The existing paging tests are probably enough. A useful check is that a multi-page query still returns the same slice and total count as before.